In the electrode grid control, every per-channel setter (label, side label, background text, colour, background text colour, selection display) repeats the same "look up the channel's plot, do nothing if there is none" code. The control is now relied on to show comparisons for loaded measurements, so it should have this rule in one place. Behaviour must not change: unknown channel IDs are still ignored silently, and a channel's colour is only recorded when its plot exists.

Today `ShowSelection`, `SetLabel`, `SetSideLabel`, `SetBackgroundText`, `SetColor` and `SetBackgroundTextColor` each declare a `PlotHeartbeat` local, call `plots.TryGetValue(id, out plot)`, and act only on success. The copies are identical apart from what they do to the plot, and every new per-channel setter would need another one. I want one private helper that takes the channel ID and an `Action<PlotHeartbeat>`, does the lookup once, and runs the action only when the plot exists. Each public method then comes down to a single lambda.

I'll keep a small helper with an early no-op rather than adding a throwing indexer or making callers check for the plot themselves. The current contract is that an unknown ID is harmless, and callers probably depend on that. In `SetColor` I must keep the write to `colors[id]` inside the lambda, so the colour is still stored only for existing plots. `ShowSelection` reads `colors[id]` and is still called from inside that lambda after the write, so the order stays the same. Nesting the helper there is fine. `SetBackgroundTextColor` must still call `plot.Invalidate()` after setting the colour. The lambdas capture `id`, `label`, `text` and `color`, but they run at once, so the captures are harmless.

Nothing outside this class should need to change. The new integration test for a loaded measurement already reads `plot.Label` after loading, and `plot.SideLabel` and the `colors` dictionary for channel 0 after toggling `rbLast`/`rbFirst`, so it covers the label, side label and colour setters through the new path. A narrow extra check could be that setters called with an unknown ID neither throw nor add an entry to `colors`.